The SCRFR statistics screens clear their grids before rebinding by setting the DataGridView DataSource to DBNull.Value. This is the wrong way to unbind. Clearing should reliably reset the grid before each new table is shown, and it should be done the same way everywhere it happens.

Before assigning a fresh table, the code unbinds the grid by setting DataSource to DBNull.Value. This happens before the second allpbjdatatab pass, before binding the result of allsdt1, before allmy_conndata_qs2 in another SCRFR file, and in the sibling form SCRFR1 before repldatanej and gosumdata. DBNull.Value is an object that stands for a database null. It is not "no data source". The grid may treat it as a source it cannot bind to, or reject it, rather than cleanly dropping its columns and rows. The proper way to unbind is Nothing.

The fix is to switch every unbind to Nothing. I'm not clearing the rows or columns by hand. The rebind matters most for gosumdata, which changes newddata in place and returns the same object, so the grid only picks up the new rows if it is truly detached first. The same pattern appears in SCRFR1's DataGridView2 and in another SCRFR file, so those change as well. A test should check that after each reload the grid shows only the new table's columns and rows, and that the summed rows appear after aggregation.